The grid code carries leftover clutter that makes it harder to read and maintain. The print-reset routine casts the data source to a table and then never uses the result. The table-style setup reads the same data source through two different local variables, so one loop checks the row count on one variable and reads the rows through the other. I want this cleaned up so the code reads clearly, and so that column widths, number formatting, alignment and printing behave exactly as they do today.

In the method that resets the print state (row, pageNo and colStart), the last statement casts this.DataSource to a DataTable into a local that nothing reads. OnPrintPage does the same cast again when it needs the table, so the local in the reset method is dead code. I will remove it. The one observable difference is that a DataSource that is not a DataTable would throw at that cast today. OnPrintPage would still throw on its own cast afterwards, so probably nothing depends on the earlier failure.

In the table-style setup, dtable is declared right after the style is added, but the method already uses dataTable. The row loop's bound is j<dataTable.Rows.Count, while its body measures dtable.Rows[j]. I want one name. I will keep dataTable, because the loop bound already depends on it, and drop dtable. I still need to check that dataTable is the same cast of this.DataSource and that nothing reassigns it between its declaration and the loop. If it were ever a different table, the two names would not be interchangeable.

Nothing else has to change with it. The other files get the same kind of tidy-up: redundant casts and single-use locals. A test should show that the grid's styling is unchanged. Check-box columns are still skipped. String columns are sized from at most the first 100 rows, with a minimum of 10 plus 10 of padding. Double and Decimal columns still get the caption as header, DBDoc.Mask as format, and right alignment. Printing should still start from row 0 and page 0.